After a player clicks one of the studio's own ads, that ad should be hidden for one day and then come back into rotation. Today it stays hidden for about sixty days, so clicked ads effectively disappear from our cross-promotion.

The method that computes when an ad may be shown next returns the current time if the state or the ad record is missing. Otherwise it takes the saved show date from `state.date` and adds a delay in minutes. That delay is `ads.delay_mins` for an ad that was not clicked and `day_mins` for one that was. But `day_mins` is set to 24 * 60 * 60, which is a day counted in seconds. Because it is passed to `AddMinutes`, a click pushes the ad out by 86,400 minutes, which is sixty days. The fix is to make the constant 24 * 60 so it really holds a day in minutes. I don't want to switch to `AddSeconds`, because the unclicked path relies on `delay_mins` staying in minutes. The null guard and the unclicked path stay as they are.

Separately, `init` has to take the loaded `RecordAds` instead of a string id, probably to match an override signature that changes on `BANNER`. Anything that calls it needs checking. A test should save a clicked state and show that the ad is still excluded just under 24 hours later and offered again once 24 hours have passed. An unclicked ad should still follow its own `delay_mins`.